When I turn on internet payment for a card from the account's options screen (tapping the card in the "Paiement sur internet" list), the change does not persist. Returning to the dashboard and reopening the screen shows the card as "désactivé" again. Enabling it should stick.

The account's options tab leads to the InternetPayment screen. It lists the cards, here "**** 9031 CAMILLE DURAND Paiement sur internet désactivé". Tapping a card ("Carte Gold") should switch internet payment on for it. Today the next visit, after going back to the dashboard, still shows it disabled. Probably the toggle only updates local view state, or the request is sent but the stored card state is not updated, so the list is rebuilt from stale data. I still need to look at the view model and the service behind it to confirm which it is. I would rather fix where the card state is stored than patch the screen to remember it, so every screen reading the card sees the change.

The test walks the real flow: dashboard, tap Carte Galrivo, the options tab, then Internet Payment Label Title. It asserts the InternetPayment screen is current and that the card starts disabled. It then taps Carte Gold, returns to the dashboard, reopens the same screen and asserts "désactivé" no longer appears. That pins persistence across navigation rather than just an in-screen toggle.